When the database server cannot be reached on the first load, the form's lookup lists (persons, machine types, used electricity, used fuel, work hours) have never been created. Any later code that reads them can then hit a null reference. The form should instead behave as if those lists were empty, so a failed first connection shows the error message without crashing.

Today the fields person_xsdList, machineType_xsdList, UsedElect_xsdList, UsedFuel_xsdList and WorkHour_xsdList are declared without initializers. The load routine shows a "no connection to the database server" message box and returns before it assigns new lists. After a successful load, that early return leaves the previous contents in place. Before any load has succeeded, the fields are still null. Code that builds the layout from them probably iterates or counts them, so it would throw. I want "never loaded" to mean "empty", not "null".

Initializing each field to an empty list at declaration is the smallest fix. The load path still replaces them with fresh lists on success, so nothing changes once a connection works. I prefer this to scattering null checks through every reader, which is easy to miss. machineIndex_xsdDictionary and proSetSecereteList also have no initializer, and whether they need the same treatment still needs a look. I'm also correcting the comment on the failure path so it says the lists may be empty and the layout may not be built at all. A test should simulate a failed first connection and check that building the layout neither throws nor produces rows.